The V9 Macro2 operations no longer build against the current controller interface. Changing a Macro2 still passes its id, slider value and target field as separate arguments, and the bare logger message reference is now ambiguous. Both operations need to compile and behave as before.

Right now the change operation's Do calls controller.ChangeMacro2 with Macro2Id, SliderValue and FieldToChange as three positional arguments. The controller surface now takes a single options object, ChangeMacro2Options from PelmeRia.Definitions, so that namespace has to be imported. The options object probably exists so more fields can be added later without touching every call site. I fill in Macro2Id, SliderValue and fieldToChange (note the lowercase f) from the operation's properties and pass them on unchanged. The existing comment already says range checks are the controller's job, so I add no validation here. The execute operation still calls ExecuteMacro2(Macro2Id) as it is.

Both Do methods log Message.IN. In this file, Message seems to clash with another type of the same name, probably pulled in by the new using or by related logger changes. I fully qualify it as Fentevo.FentevoLib.Logger.Message rather than adding an alias. A test should confirm that ChangeMacro2 receives exactly the three values and that the return strings stay "Changed Macro2" and "Executed Macro2".